One overlay event that can't be rendered, such as a volume event with no label (neither a device role nor a stream redirection), should not stop later overlays from appearing. Today it does. The queued overlay batch should be thrown away after such a failure, and the next overlay event should show as normal. That keeps on-screen feedback working even after a bad event.

The timer callback in the overlays service takes `_overlaysEventsLock`. If `_overlayEvents` holds more than one event, it groups them by event type and `Group()` and keeps the last event of each group. It then calls `ShowSingleActionOverlay` or `ShowMultipleActionsOverlay`. Clearing the batch and stopping the timer probably happen after showing. So if showing throws, for example because the event has no label or icon, the bad event stays queued and every later attempt fails on it again. I want the clear-and-stop step to run even when showing throws. I'll wrap the existing show logic in a try and put the cleanup in a finally-style path, with a comment explaining why. The grouping logic stays the same. The other option is to check each event up front, but the failing paths are spread across label and icon lookup, and a guard at the batch level covers all of them. The cost is that good events batched together with a bad one are dropped too. I accept that.

In the test, I queue a `VolumeOverlayEvent` with a null `DeviceRole` and a `StreamRedirectionId.Mic`, then wait long enough for its batch to fire. Next I queue a valid event with `DeviceRole.Game` and spin until the output records another "volumeOverlay shown" line.